The detail-grid setup in the partial class of frmQuotationDetail points at a grid called dgvData. The other parts of the form no longer use that name, so the reference is probably left unresolved. The grid font size comes from an unqualified gi_GridFontSize, which may also fail to resolve. The form needs to build again. The item grid should keep its current behaviour: fixed 25-pixel rows, bold header font, the same column set with Copy as the last column, and unit price, discount and total-without-VAT locking set by the active checkbox.

InitializeDetailGrid sets up the detail grid in three steps. First it sets display options on dgvData: no user add, delete or resize of rows, no column reordering, full-row single selection, a font built from gs_GridFont and gi_GridFontSize, 25-pixel rows with a matching minimum, and a bold LightSteelBlue header. Then it adds the columns with AddRange and names them. It appends a Copy button column last. Finally it sets column ReadOnly flags according to chkActivePY.Checked.

The problem is the name dgvData. The sibling partials of frmQuotationDetail each refer to their own grid under a different name: grdItems in the validation code, dgvItemList in the editable-flag code, grdBatch in the string-building and visibility handlers, and dgvItem in the move-row handlers. Nothing I can rely on still declares dgvData, so this file probably no longer compiles. The font size reference likely has a related problem. I plan to qualify it as Globals.gi_GridFontSize, because the unqualified name is probably not in scope or is ambiguous here. gs_GridFont stays unqualified, since nothing suggests it has the same problem.

I could rename dgvData to one of the sibling names, such as dgvItemList, but each of those belongs to its own partial. Which one really is the quotation item grid is unclear, and picking the wrong one would quietly configure a different control. Instead I will declare a Friend WithEvents field named grid of type DataGridViewX next to chkActivePY, and point every use in this file at it: the display settings, AddRange, the Copy column Add, and both branches of the ReadOnly logic. That keeps the initializer self-contained. Two places in another partial declare a local named grid. A local shadows the field in VB, so those procedures keep using dgvItemList. That is worth remembering when reading them, but it does not conflict.

The comment already says InitializeDetailGrid must run after the grid and the checkbox exist, and that now applies to the new field. Something has to create and assign grid before the call, or the first property set throws. I still need to check where the form builds its controls and make sure grid is created there and added to the form. Column order matters too. The name lookups at the end depend on names set after AddRange. Columns(gs_Discount) resolves to the first column with that name, DiscountColumn, and both branches leave it editable. Copy is added after AddRange, so it is always last.

A test should construct the form and confirm that grid is the configured control. It should check that grid has the fifteen AddRange columns in order followed by Copy, that row height and minimum height are both 25, and that the header font is bold at Globals.gi_GridFontSize. It should also cover both checkbox states. Checked should leave the unit price editable and the total without VAT read-only. Unchecked should reverse those two. In both states, the discount column should stay editable.